There is no test showing how a Collection handles null items. Adding a null item, or setting a named item to null through ObjectMetaInfo.SetProperty, should pass null through to CollectionChanged listeners and leave the item itself null. The collection's property metadata should still exist afterwards, and this behaviour needs pinning so later changes do not break it quietly.

The collection tests cover named items and a round trip through the property writer and reader, but none of them put null into a Collection. A Collection("List") holding a named child Collection("Inner") can receive null in two ways: directly through Add, and by name through ObjectMetaInfo.SetProperty(list, "Inner", null). Either path probably touches code that reads an item's name or metadata, so a null could throw or be swapped for some placeholder before listeners see it. I only want to fix the expected behaviour here, so I am adding a test rather than changing the collection code.

The test subscribes to CollectionChanged and records args.NewItems[0] for each event. It then asserts exactly two recorded entries, both null. It also asserts that list[0], where "Inner" used to be, is now null, and that list.ObjectMetaInfo.Properties is not null, so the property map stays intact after the named item is cleared. Whether SetProperty on a collection really raises CollectionChanged still needs a look when I run the test.